Running "Make one drawing" a second time, while the drawing it made for the open assembly is active, has no test. A user who skipped "Place other part views" the first time should be able to run it again with that option on. The result should be the "Other parts" sheets added to the same drawing, with no messages and no new document. The tests that build a small base-plate-and-pins assembly also repeat the same fixture text. The new case would copy it a third time, so a shared fixture is wanted first.

Two tests already build the same fixture by hand in the home folder. They write Base.ipt and Pin.ipt as part documents with fixed ranges, then a Frame.iam that places one Base occurrence and some Pin occurrences, all with an identity transform. The "Make one drawing" test places two pins and marks Base as grounded. The "Make drawings" test places one pin and does not set grounded. The scenario I want to cover needs the same assembly a third time. Copying the three WriteAllText calls again would make the assembly format harder to change later.

I'll pull the fixture into a private static WriteFrameAssembly(folder, pins) that writes the two parts and the assembly and returns the assembly path. That lets each test pass the result straight to OpenDocument. The pin count is the only thing that differs between callers, so it is the only parameter. Pin sections come from Enumerable.Range(1, pins), named Pin:1 up to Pin:n as before. I'll fold the "\ntransform=...\n" text into one string so each occurrence ends the same way. The two-pin output should match the current text exactly, trailing newline included. The one subtle change is that the "Make drawings" test now gets grounded=true on Base where it had none. That test only checks that Base.idw and Pin.idw are written and that no .idw stays open. A grounded base should not affect that, but I'll keep it in mind if that test starts failing. Linq is probably already imported, since the file uses Cast and Single.

I considered a helper that takes a list of occurrence names, but every caller wants "one base plus N pins", so a count is simpler. I also considered keeping the old tests as they are and only adding the new one. Then the third copy would just make the duplication worse.

The new test, MakeOneDrawing_OnAnOpenAssemblyDrawing_AddsTheProposedSheets, opens a one-pin frame and initialises the module. It takes the "Make one drawing" button once and runs it with default dialog answers. It then asserts that the active document is a Host.DrawingDocument with no sheet whose name starts with "Other parts". That confirms the starting state, so the later assertion is not trivially true. Next it runs the same button again, checking "Place other part views" in the options dialog.

Three things should be pinned after the second run. The joined message list must be empty, so the run raises no warnings or questions. The active document must be the same drawing instance, via Assert.Same, which rules out a new drawing being made or opened. The "Other parts" sheets must hold part views for exactly Base.ipt and Pin.ipt. For that last check I'll gather views across all sheets whose name starts with "Other parts", since the content may span several. I'll keep only views whose model is a Host.PartDocument, so any assembly view is ignored. Then I'll take distinct display names and order them before comparing to { "Base.ipt", "Pin.ipt" }. That way the number of views per part and sheet order do not matter.

No product code changes alongside this, so the test documents behaviour the drawing module should already have. If it fails, the fault is in how the module treats an already-open assembly drawing. The fix belongs there, not in loosening the test.